A recording that has a game audio track but no microphone track cannot be finalized today: the audio layout rejects it as having no usable microphone. Such recordings should still produce a recording.mp4, keeping the game audio when it is usable. If the game track is also unusable, the result should be silent and record the reason.

RecordingAudioLayout.Select sorts the tracks into microphone and game. It then throws InvalidDataException("No usable microphone track.") unless the microphone status is encoded, silent or no_samples. A game-only recording therefore always fails, and a Game("encoded")-only case even sits in the Unusable test data. I want an early branch that runs only when the microphone is absent and a game track exists. If the game status is encoded or silent, it returns the game file with the Game source. Otherwise it returns no files and no sources, with the game status as GameAudioReason. A present but unusable microphone still throws, and so does having no tracks at all.

On the tests, I drop the game-only entry from Unusable. I add layout cases for silent (keeps the game file) and no_samples (empty, with the reason). RecordingMixerTests gets an encoded game-only input set, with the microphone included only when the inputs list it. That checks that the mixer muxes the video with just the game audio.